On the tab that holds the 記録確認 button, there is no way to choose a past cleared run as the time to race for its dungeon. Users who want a specific saved run as their target cannot set it from the main window. I'd like a second button, labelled 目標タイム登録, next to 記録確認 that opens a picker of cleared saved runs and registers the chosen one as that dungeon's target time. Both buttons should sit side by side and stay usable when the window is resized, and 記録確認 should work as it does now.

Right now tabPage3 carries linkLabel1, btnShirenRankCombine and btnRecordsForm. btnRecordsForm sits at (8, 6), is 226 wide and 35 tall, and is anchored Top, Left and Right, so it stretches across the top of the tab as the form resizes. Its click goes to btnRecordsForm_Click, which opens the record list. Nothing on the main form lets the user pick a cleared run and turn it into a dungeon's SeasonBestRecord.

The dialog that does the picking is a separate form. It takes the FloorInfoAnalyzer, a RecordListForm.RecordSummary and the RecordListForm. It lists only records that pass RecordListForm.IsCleared, newest first. On confirm it loads the chosen file, assigns it to GetDungeonBase(record.Dungeon).SeasonBestRecord and calls recordListForm.LoadBestTime(). What the main form is missing is an entry point to it. I'll add a Button field btnBestEntry, add it to tabPage3.Controls, and wire its Click to a btnBestEntry_Click handler. That handler lives in the form's code file and still needs writing. It has to build the BestTimeEntryForm with the analyzer, a summary of the saved records and the record list form, then show it as a dialog. How the code file gets a RecordSummary and a RecordListForm instance still needs a look, because the handler has to reuse whatever btnRecordsForm_Click already relies on rather than duplicate it.

For layout I'm splitting the existing space instead of adding a new row. btnRecordsForm drops to 110 wide at the same (8, 6). btnBestEntry takes (124, 6) at 110 by 35. That leaves a 6-pixel gap and ends at x = 234, the same right edge the old 226-wide button reached. The other controls on the tab shouldn't need to move. The catch is anchoring. If btnRecordsForm kept Top|Left|Right, it would grow under the new button on resize. So it becomes Top|Left, and btnBestEntry gets Top|Right, which pins one button to each edge. On a wider window the gap between them grows rather than the buttons overlapping. I considered a TableLayoutPanel to share the width evenly, but that adds a container for two buttons and changes more of the tab than this needs.

The text is 目標タイム登録, matching the dialog's title. UseVisualStyleBackColor is true like its neighbour. I'm giving btnBestEntry TabIndex 0 the same as btnRecordsForm. That leaves tab order to the order in the Controls collection. Because the new button is added after btnRecordsForm, 記録確認 should still come first.

Edge cases live in the dialog and the handler, not here. With no cleared runs the grid is simply empty. If no row is selected, or the file behind the row has gone missing, the dialog returns without changes or shows an error. The handler should not assume a DialogResult of OK, and it should refresh nothing on the main form unless the user confirmed. The dialog also calls LoadBestTime on the record list form it was given, so that form must be the live instance, not a throwaway copy.

To test, I'll open the tab and check that both buttons appear at the same height, 記録確認 on the left. Widening the window should keep them apart, with the left button holding its position and the right one tracking the right edge. Clicking 記録確認 should behave as before. Clicking 目標タイム登録 should list only cleared runs. Registering one should make that run the target for its dungeon, and the record list should reflect the new best time.